When a commit is selected, its changed files do not show up, because the commit's file list view model is not mapped to any view. The commit file list needs to render as its own grid, where file commands act on the row that is clicked.

CommitFileListContainerViewModel derives from AbstractFileListContainerViewModel and forwards file commands to the selected repository tab, but nothing maps it to a view. When it is bound into the UI, no template resolves it, so the commit's changed files are never shown. The other container view models probably get their views through a ViewModelToViewConverter TypeConverter attribute. I'll follow that same pattern: mark the class with ViewModelToViewConverter<CommitFileListContainerViewModel, CommitFileListContainerView> and add the needed System.ComponentModel, View.Container and ViewModel.Utils usings. I prefer this to a hand-written DataTemplate because it keeps one way of resolving views.

The view is a new CommitFileListContainerView that derives from AbstractFileListContainerView. It overrides GetFileRecord to read the IFileStatusRecord from the DataContext of a DataGridRow. Anything that is not a row returns null, so callers must handle null. Its XAML still needs to be written around a DataGrid. A test should check that converting a CommitFileListContainerViewModel gives a CommitFileListContainerView.